The EQ page slowly fills its curve canvas with grid lines. Each time the control is resized, a fresh set of horizontal and vertical grid lines is drawn on top of the old ones, so the canvas keeps growing and redraws get heavier the longer the window is used. The page also crashes while someone is typing. An empty frequency box, a lone "-" or "." or any other non-number makes the frequency and Q handlers throw. Resizing should leave exactly one grid. Half-typed or invalid entries should be ignored quietly instead of crashing the program. The other EQ pages share both problems and need the same fix.

On every size change, UserControl_SizeChanged builds nine horizontal lines at eighths of canvas1.ActualHeight and one vertical line for each grid frequency. It calls canvas1.Children.Remove(line) and then Add(line) for each one. The Remove only helps when the same object is re-added. Each pass probably creates a new Line, so Remove finds nothing and the earlier lines stay. The grid therefore stacks up once per resize. The fix needs the page to remember which lines it drew. I will keep a gridLines list on the page. At the top of the handler I remove every line in it from canvas1 and clear it, then record each new line as it is added. This is better than clearing canvas1.Children, because the canvas also holds the curves and thumbs. It is also better than trying to match lines by type or position, which might pick up other elements.

The second problem is input parsing. The Q clamp for low and high shelf (SelectedIndex 1 or 2) calls Single.Parse on the Q text. The two frequency text handlers call Convert.ToDouble on textBox.Text. All of these throw on empty or partial input, and these handlers run while the user is still editing. In the frequency handlers I switch to double.TryParse and return early on failure. That leaves the band's stored Hz and its thumb as they were until the text parses. In the Q clamp I fold TryParse into the condition, so Q is reset to "1.25" only when the text parses and is above 1.25. Anything that doesn't parse is left alone.

One detail needs checking. On failure TryParse writes 0 into its out variable, so freq becomes 0. Before this, Parse would have thrown and freq would never be reached. I need to confirm freq is not read later in that branch as if it held a real value. TryParse follows the same current-culture rules as Parse and Convert.ToDouble, so anything that parsed before still parses to the same number. The early return also skips the index_H dispatch that follows, which is correct because no valid value exists yet.

The same pattern exists on the other EQ pages, so I have to change them too. Each draws its grid with the same Remove-then-Add loops, and each parses frequency and Q text with Parse or Convert.ToDouble, including the L/R branch selected by QuanJu.This_TONGDAO. Those pages get the same gridLines tracking and early returns. In the mouse-wheel Q handler an early return doesn't fit, because the wheel should still nudge something. There I fall back to the band's stored EQduan_Q when the text doesn't parse.

A test should resize the control several times and check that the number of children in canvas1 stays the same after the first pass. It should also check that exactly nine horizontal lines plus one vertical line per grid frequency remain. It should type "", "-", "." and "abc" into a frequency box and check that nothing throws and that EQduan_Hz and the thumb position are unchanged. Finally, it should put non-numeric text into the Q box of a shelf band, confirm the text is left untouched, and confirm that "2" still becomes "1.25".